The composite updater that runs several data repository update workers one after another misbehaves once the sequence ends. After the last worker finishes, or after cancellation stops the sequence early, starting the next step can throw instead of finishing cleanly, and listeners never learn that the whole run is over. The composite should report completion exactly once, say whether it was cancelled, and release its resources. Cancellation and advancing to the next worker must not race each other.

Today both the cancel path and RunNextWorker lock on m_dataRepositoryUpdateBackgroundWorkers[m_currentWorkerId]. The monitor therefore changes every time the index advances, so the two paths can hold different locks at once. That defeats the comment about not racing between CancellationPending and CancelAsync(). Worse, RunNextWorker evaluates that element before it checks m_currentWorkerId < Length. Once every worker has run, taking the lock probably throws an index-out-of-range exception before the bounds check is reached.

I will lock on the array itself. It is assigned once in the constructor, so it is a stable monitor shared by both paths, and evaluating it never indexes. I will also set m_currentWorkerId to 0 explicitly in the constructor so the starting state is obvious. When RunNextWorker finds no worker to start, either because the index passed the end or because cancellation is pending, worker stays null. In that case I raise RunWorkerCompleted with a CompletionProgressChangedEventArgs carrying CancellationPending, then call Dispose(). I do this outside the lock so subscribers are not called while the lock is held. The existing completed-task return stays in place for awaiting callers.

Tests should cover the following. Running a sequence to the end raises RunWorkerCompleted once, with cancelled false, and throws nothing. Cancelling mid-run raises it with cancelled true and starts no further worker. A single-worker sequence and one cancelled before the first worker starts should also behave correctly. I still need to check that Dispose() tolerates being called here and again later by the owner.